The gateway lookup used for UPnP port opening on macOS is labelled as returning a MAC address. The line it parses is the one starting with "gateway", and the value is passed on as the router address, so it is really an IP address. The naming and the comment mislead readers and should describe the value as an IP.

GatewayRetriever's lookup finds the first line starting with "gateway", splits it on spaces and returns the second word trimmed. Its summary already says the caller uses this as the router address. The method name, its Debug.Log tag, the inline comment (which claims a ?:?:?:?:?:? MAC format) and the local variable in UPnP all say "Mac". That value then goes to _openFirewallPort as the gateway to reach, which only makes sense for an IP. So this is a naming fix, and behaviour stays the same. I rename the method, the log tag and the caller's variable to IP and rewrite the comment rather than add any address validation, because the parsing itself isn't what's wrong.

I also need to search the project for other callers of the old method name. Any native plugin that reads the _openFirewallPort parameter name should probably be checked too for the same MAC wording. No test needs new assertions. A test would only pin down that the returned string is the token after "gateway" on that line.